In the cell type editor dialog, when the display DPI scale factor is not 1, a tab page's font grows larger every time that tab is brought up again for a cell type. Each tab should be scaled exactly once, so its text stays the same size as the rest of the dialog.

When a cell type is applied, CellTypeEditorForm looks up the tab page through GetTabPage(style). If dpiScaleFactor is not 1, it replaces tab.Font with a new Font whose size is the current size times the factor. Because the new size is based on the tab's current font, every later call for the same style multiplies it again, so the text keeps growing. The tab pages are probably reused for the life of the form, which is why the effect compounds.

I want to track which tabs have already been scaled. I'll keep a HashSet<TabPage> on the form and only scale when Add returns true, so one check both tests and records. I'm choosing this over storing an original font size per tab because it is simpler and the scale factor does not change. When the factor is 1, nothing changes. A test should apply the same style twice at a factor other than 1 and confirm the tab's font size equals the original times the factor once.